The chest IAP button test creates its own screen manager before starting the game. Now that starting the game builds the whole scene the way the host does, the test should use the scene's screen manager, so its popups sit on the manager the game actually uses.

Today this test adds a fresh UIScreenManager and attaches the simple popup and the "ChestOpenPopup" chest screen to it. Only afterwards does it call StartGame. The start helper now builds the scene through Program.BuildScene, and that probably creates its own screen manager too. If so, there are two managers, and UIScreenManager.Instance may point at whichever one registered last. The button would then open the chest popup through a manager that never got these screens, so the test checks the wrong thing or fails.

I'd rather not stop the scene from creating its manager just for this test. The point of the helper is to match what the host builds. So I call StartGame first, take UIScreenManager.Instance, and attach the screens to it. AddScreen takes the manager explicitly, so registering screens after the start should still work. That needs a look in case the manager caches its screens during start-up.

Dispose now destroys all root objects, so the scene's manager won't leak into other tests. The test should still show that pressing the button opens the chest popup and grants nothing while pickaxe power blocks it.